When a trap work diary entry is updated, its LastUpdatedTime is overwritten with a default value instead of the time of the update, even though the caller passes a nowTime. The stored record should show when it was last changed, so it can be audited and kept in sync.

The Update extension on TrapWorkDiaryModel takes nowTime but ignores it. It builds a fresh detached TblTrapWorkDiary and calls Update on the context, which marks every column as modified. Any property left out of the initializer is therefore saved as its CLR default. LastUpdatedTime is one of those left out, so each edit clears the last-updated column. The existing comment even names it as an example.

The smallest fix is to set LastUpdatedTime to nowTime inside the same initializer. I also need to correct both comments so they no longer claim nowTime is unused or that LastUpdatedTime is written as its default. Loading the tracked row and changing only some fields would avoid the all-columns overwrite, but that would change how every other field is written, so I'll keep the detached approach. DataTimestamp, CreatedTime and DeletedTime still come from the model unchanged. A test should update a row and check that LastUpdatedTime equals the nowTime passed in, while CreatedTime keeps the model's value.